The test that checks usage reporting on filer-a only confirms that "ClusNodes:2" appears in the controller state. It should also guard against that entry being written more than once when the report is generated again, so that repeated reporting does not duplicate state.

Right now the test resets and configures the controllers, calls UsageReporter.GenerateReport once, loads the config and checks UsageData for "McRes:1,SmRes:1". It then only asserts that Controllers.State("filer-a") contains "ClusNodes:2". Because it is a plain contains check and the report runs only once, a reporter that appends a fresh ClusNodes entry on every run would still pass. I want the test to pin down idempotence: generate the report twice and require that "ClusNodes:2" occurs exactly once in the filer state. The UsageData assertion stays a contains check.

To count occurrences without adding a helper, I split the state string on "ClusNodes:2", skip the first piece and use Assert.Single on the rest. Each extra match adds one more segment. This needs System.Linq for Skip. A regex count would work too, but the split keeps the check self-contained and avoids escaping. If the state lacks the token, Single fails as well, so the old contains check is still covered.